Setting up a project reads the project's data file twice. The first read is only there to check whether the file exists, and the second read actually loads it. I want setup to read the file once, skip setup when no data is found, and keep behaving the same otherwise.

Right now SetUpProject calls instance.ReadFile(instance.ProjectId) and compares the result to "null". If there is data, it calls LoadProjectData, which reads the same file again, checks for "null" again, and only then passes the data to LoadDataInternal. Doing the same I/O twice is wasteful. It also means the guard and the loader could drift apart if one of them changes. LoadProjectData already knows whether it found data, but it throws that away by returning void.

The simplest fix is to have LoadProjectData return a bool. It returns false on the "null" path and true after LoadDataInternal runs. SetUpProject then branches on that result and skips MoveConfig and ChangePackageApplovin when it gets false. I could cache the string in SetUpProject and pass it down, but that would split the read from the parse across two places. Other callers of LoadProjectData probably ignore the return value, which C# allows, but that still needs a quick check. A test should confirm that a missing project leaves config and package untouched, and that a valid one reads the file only once.